In the Wrench_Gateway login handling, the result of `ManageLogin` is checked against the FAIL code by casting both sides to `int`. A `CUtility` instance is also created there and appears never to be used. Tidy this so the check reads plainly and the dead allocation goes away, without changing login behaviour.

Right now the handler calls `oAccessControl.ManageLogin(oDataResponse.Token, ref bRefreshRequired)` and compares the result with `CEnumerator.ReturnCode.FAIL`, casting both sides to `int`. If `ManageLogin` already returns `CEnumerator.ReturnCode`, the casts add nothing, and comparing the enum values directly reads better and keeps the type check. I still need to confirm that return type. If it returned an `int` or a different enum, removing the casts would either fail to compile or change the meaning. After `oPersonalFolder` is built, a `CUtility oUtility` is constructed from `ref moBaton`, but nothing I can see reads `oUtility` afterwards.

I'll remove that local only after I search the rest of the method for uses. I also need to check that the `CUtility` constructor has no side effects on `moBaton` that later code relies on. If it has any, dropping the call changes behaviour. Assuming both checks pass, a failed login should still reset the token when a refresh is required. It should still return a response with no data, only the token and the ProcessDetails set in the finally block. A test should confirm this for both the failed and the successful login paths.